When Spin is called several times in quick succession on the same instance, a thread started by an earlier call can end up invoking the method name and arguments from a later call. Each started thread should run exactly the method and arguments passed to the Spin call that created it.

Right now Spin writes methodName and methodArgs into instance fields and starts a thread on the parameterless anyMethod, which reads those fields whenever the thread actually gets scheduled. If a second Spin call on the same instance overwrites the fields before the first thread reads them, the first thread runs the wrong method or the wrong arguments. The race exists because the values travel through shared mutable state instead of being bound when the thread is created.

I'll add an anyMethod overload that takes the name and arguments as parameters, and have Spin start the thread with a lambda that captures its own locals. I'll keep the fields assigned and keep the parameterless anyMethod, now forwarding to the overload, so anything else that probably relies on them still behaves the same. I'll update the summary to say the thread uses the values passed to the call. A test should spin two different methods back to back and check that each one runs with its own arguments.